The product-type checks that decide which controls the mediators show compare against constants named only `Two` and `Three`. The names say nothing about which products these are. The codes should read as the EC and OX product types they stand for, so the visibility rules are clear at a glance. Behaviour must stay exactly the same.

Today the mediators pick visibility by comparing a parsed product type with `DetectorInfoConstants.Two` and `DetectorInfoConstants.Three`. In this file, type 2 shows the voltage and sensor-temperature controls, and type 3 shows atmospheric pressure. Elsewhere, 2 drives zero follow and 3 drives pressure correction. The constants are documented only as "Common value 2/3", so a reader has to know the product catalogue to follow any of it. I'm renaming them to `ProductTypeEC` and `ProductTypeOX` and keeping the values 2 and 3. Adding aliases beside the old names would leave two ways to spell the same thing, so I'm not doing that.

Because this is a straight rename, every user has to switch over or the build breaks. That includes this visibility block, the maintenance and offline mediators, and the default `productType` initialiser in the offline one. `Zero` is not a product code, so it keeps its name. The struct's doc comment should mention EC and OX too. Nothing changes at runtime. Visibility tests for types 1, 2 and 3, plus an unknown type, should pass without edits and pin down that types 2 and 3 still show the same controls as before.